MainViewModel no longer builds. Code in the Trigger Happy, roulette, Open Season and TTS sections uses state and helpers that the class does not declare. These include the TTS settings fields and their defaults, the voice browser's result list, the random-voice pool, and the routine that refills the browser when the search text or favourites switch changes. The app needs to compile again. Voice browsing and random voice assignment need to work. TTS should start with sensible defaults: reading every message and host messages, the "!tts" prefix, full volume, a slightly faster speed, and a short message length limit.

Properties and handlers in this partial of MainViewModel refer to names the class never declares. The TTS settings properties probably read and write fields such as _ttsEnabled, _ttsPrefix, _ttsVolume, _ttsSpeed and _elevenLabsTier. Trigger Happy uses _triggerHappyStatus and a spin backlog. The roulette code expects a queue. The Open Season code expects a default for fight-back seconds. The TTS page also binds to a list of browser results and calls a filter and a random-voice helper. None of these exist, so the build fails. I need to restore them with defaults that match how the settings page presents TTS.

I'll declare each piece of state in the section of this file that owns it. The roulette JobQueue and the Open Season constant (45) go at the top of the class. The Trigger Happy status, backlog and pump flag go beside IsTriggerHappyRunning. The TTS fields go under the TTS heading. Several other partials are also getting their own fields in this change: OBS port and password, TENS engine state, TTS runtime state, and TtsRecentVoices. So I have to check that nothing I declare here collides with a name declared in another partial. In particular, TtsRecentVoices belongs to the voices partial, and HasTtsRecentVoices here only reads it.

The defaults carry the intended behaviour. Read every message, read host messages, announce denials and skip links all start on. The prefix is "!tts". Volume starts at 100, speed at 1.1, and maximum characters at 140. The per-user cooldown is 60 seconds and the global cooldown is 1 second. Everything that restricts who may speak starts off. The selected category starts at TtsCategories[0]. That assumes the list is never empty, which I still need to confirm.

The Trigger Happy backlog can be fed from gift events on other threads. So it is a ConcurrentQueue of usernames in arrival order, with an int pending count. A separate int flag, 1 while the pump runs and 0 otherwise, lets the pump be claimed with an Interlocked compare-exchange rather than a bool. That stops two gifts from both starting a pump. The roulette spins go through a JobQueue so they play one at a time in the order requested.

RandomVoicePool builds its list from TtsVoices. It keeps only usable voices. When TtsFavouritesOnly is set it keeps only favourites. On the ElevenLabs free plan it keeps only voices marked free-plan-safe, so a random pick never lands on a voice the key cannot use. ApplyTtsVoiceFilter treats a null search box as empty and trims it. It matches the text against name, labels or description, ignoring case. When the browse-favourites switch is on it keeps only favourites. It materialises the matches before clearing TtsLibraryResults, then refills the list and raises HasTtsLibraryResults so the empty-state text updates. I'll keep the browse switch separate from the random-pool favourites switch, because they mean different things. The _ttsSearchTimer field exists so the search can be debounced rather than refiltering on every keystroke.

Tests should pin down these behaviours. An empty or whitespace search returns every voice, and the browse-favourites switch narrows the result. A search hit on labels or description alone still matches, in any case. The random pool leaves out unusable voices and, on a free-plan tier, voices that are not free-plan-safe. A fresh view model should expose the defaults above, and Open Season's fight-back default should read 45.